When documents containing nested (STLV) structures are read from the fiscal storage and converted to fields, the tags inside the nested block come out wrong or go missing. For example, the item-level tags in a receipt are affected. CSV export and any other field-based view need those nested tags to be read correctly. The parser should handle them the same way it handles top-level ones.

FelixDataBlockToDict always starts reading at offset 4, because a full fiscal document starts with a header that must be skipped. When it hits a nested structure, it copies the tag's value into nested_tlv and calls itself on that array. But the nested array has no document header; its first TLV begins at byte 0. The recursive call therefore skips the first 2-byte tag and 2-byte length of the first nested entry and starts parsing in the middle of data. That misreads or loses the nested tags. The results are then merged into the outer dictionary, where a nested tag overwrites an outer tag with the same number.

I'll add a start-offset parameter that defaults to 4, so existing top-level callers don't change, and pass 0 on the recursive call. This is simpler than prepending a fake 4-byte header to the nested copy. A test should export a receipt that has nested items and check that the item tags appear in the CSV.